The range slider question shows the wrong position and wrong end labels whenever its alternatives are not numbered 1 to count. A saved answer is restored to a 1-based index rather than its numeric value, and the end labels sit at 1 and count instead of the real limits. The slider should use the alternatives' own numeric values throughout, so restoring and moving it stay consistent.

Right now, when restoring a selected alternative, the slider's Value is set to i + 1, a 1-based position. Minimum and Maximum, though, come from the alternatives' texts, and the custom end labels are placed at 1 and count. The existing comment admits the two scales agree only when the texts run 1..count. With texts like 0..10 or 5..25, a restored answer lands at the wrong spot, and the end labels fall outside or inside the real range. The fix is to use one scale, the numeric text. I will restore the value with int.Parse of the selected alternative's text and put the end labels at min and max, probably the limits already derived from the texts. Converting min and max back to positions instead would be the wrong direction, because the value-change handler already compares against and parses alt.text.

In that handler, the loop stops at the first matching alternative. I am dropping that early exit so the loop visits every alternative. I still need to check what the rest of the loop body does with the alternatives after the match. If two texts share a value, the label would end up from the last match. int.Parse will also throw on non-numeric text, the same as the handler already does. A test should cover alternatives not starting at 1, checking that the restored Value equals the selected text and that the end labels sit at min and max.